The GUI script has two small maintenance snags. The "Current Path" box height carries a cast on SmallSize that probably does nothing, and a comment in the random-level handler points to "the check at 123", a line number that goes stale when the file is edited. Tidy both up without changing behaviour.

The mini menu draws a "Current Path" box whose height is MiniMenuCountInput times SmallSize, and SmallSize is cast to int first. The comment above it says the box is five rows of SmallSize, 5 * 30 = 150 pixels, and the next line adds SmallSize straight to CenterY with no cast. So SmallSize is probably already a whole number, which makes the cast noise. I'll check its declared type to be sure. If it turned out to be a float with a fractional part, dropping the cast would mean the height is no longer truncated, which is a small visual change. Since Rect takes floats, that would be harmless.

In the random-level branch, LevelInt and LastSelectedLevel are both set to -1. The comment explains why by pointing at "the check at 123". A hard-coded line number drifts with every edit, so I'll name the LastSelectedLevel check instead, which stays accurate. Neither edit changes any logic, so a quick look at the menu layout is enough to confirm the box renders the same.